The column accessors on DbBankCsvProfile (DateColumn, DescriptionColumn, AmountColumn, CategoryColumn, NotesColumn, BankColumn, CurrencyColumn) each take a piece of the comma-separated Config string and call ToString() on it before parsing it as an integer. That piece is already a string, so the call does nothing and only adds noise to code that is read often. The wish is to tidy these accessors so they read plainly, while keeping exactly the column numbers they return today.

Each of the seven column properties first returns -1 when Config is null or empty. Otherwise it splits Config on commas, takes the element at a fixed index from 0 to 6, and passes it through int.Parse. Splitting a string gives a string array, so every element is already a string, and calling ToString() on it just returns the same string. The extra call changes nothing. It only makes a reader stop and wonder whether the element has some other type. That pause is the whole problem here.

The fix is to drop ToString() and hand the split element straight to int.Parse in all seven accessors. I could go further and pull the split-and-parse into one shared helper, or split Config once and cache the result. That would reshape the class, though, and the need is narrower than that. Keeping each property as its own one-liner keeps the change small and obviously equal to what was there before. The early return of -1 for a missing Config stays as it is. A Config with fewer than seven parts, or a part that is not a number, still throws from the indexer or from int.Parse exactly as before.

No caller changes are needed, because every signature and return value stays the same. A test should take the example Config from the comment, "0,2,3,4,5,6,1", and check that DateColumn returns 0 and CurrencyColumn returns 1, with the other five matching their positions. It should also check that an empty Config gives -1 for every property.